The check that the CPU takes a winning attack only drives the battle rules by hand. It calls turn start and turn end itself and feeds the AI's moves straight into the logic, so it never shows that a real battle ends that way. The opening hand, the player's turn end button, pending view commands and the move to the result screen are all skipped. I want the winning-attack behaviour checked through the full battle scene, ending on the result state with no engine exceptions. The simpler one-mana CPU test should stay self-contained and keep its current meaning.

Today this test class has two CPU tests that share a private helper, _PlayCpuTurn. The helper calls ai.TurnStart, then asks Think for an action and applies it through BattleLogic. It does this for up to 5 steps, stopping early once the attacking side reaches main end or the battle is over. The first test plays one CPU turn with a single mana. It checks that exactly one Soldier is on the field, mana is 0 and two cards stay in hand. Cpu_WithAWinningAttack_MakesIt sets the player's life to 2 and loops two rounds. In each round it starts and ends the player's turn by hand, then plays the CPU's turn. It then expects turn 4, the player dead, the CPU alive and cards left in the player's library.

The trouble is that the winning test proves the AI and rules agree with each other, but not that a battle actually reaches its result. It bypasses the state machine, the view command queue and the UI. So I am moving that scenario to the scene-level tests. There I start a BattleScene with nine Soldiers each side, player life 4 and CPU life 20. An AfterUpdate hook taps through "giveOpeningHand". On the player's own turn in "main", it clicks the TurnEndContainer's button, but only when ViewCommandCount is 0, so it never ends a turn mid-animation. The engine loop runs until "result" with a limit of 4000.

The scene test asserts no exceptions, the "result" state, the player dead, the CPU alive, cards left in the player's library and Turn at most 6. That last check pins the win to the CPU's early turns. The life of 4 matters. With three Soldiers, the test comment expects the kill on the CPU's third turn, after a bonus card and one earlier attack, while another attack is still available. That shows the AI picks the lethal attack rather than just stumbling into it. The library check keeps the result from being a deck-out loss. I use "<=" on the turn because the exact count depends on scene flow I don't drive step by step.

With the winning test gone, _PlayCpuTurn has a single caller, so I fold it back into the one-mana test and build the AI there. The IsGameOver guard in the loop existed for the lethal case. One Soldier played with one mana probably cannot end the game, so the loop only needs the main-end condition and the 5-step cap. The one-mana assertions stay the same, now placed after the inline loop.